The go/no-go task's TotalAccuracy is too high. Correct rejections are already part of the correct-collectible count, and the total adds them a second time, so any block with a timed-out correct trial scores above its true hit-plus-rejection rate. Accuracy should be hits plus correct rejections over all collectible trials. The example session's summaries should be checked so the figure cannot drift again.

Today CalculateTotalAccuracy returns (TotalCorrectCollectibles + TotalCorrectRejections) / TotalCollectibleTrials, or 0 when there are no trials. Its own doc comment gives the example of 7 correct out of 10 with 2 timed out, yielding 0.9. That only works if the 7 correct already include the 2 rejections, which is exactly the double count. The clean fix is to use the TotalHits counter instead of TotalCorrectCollectibles and keep the same zero-trial guard. I prefer that to subtracting the rejections back out of the correct count. I also rewrite the comment's worked example to 5 hits and 2 rejections over 10, giving 0.7.

For the test, I extend the example-session test to read TotalAccuracy from each Battery.json summary and expect "0.5 1 0.5 1". The assessment block has a hit, a correct rejection, a false alarm and a miss, so two of four are right and it should give 0.5. Under the current formula it would probably come out at 0.75. The remedial and gamified blocks should be fully correct. I also update the test's doc comment to say that accuracy counts hits and correct rejections.